In the tournament code, the entity method named IncreaseScore really raises the rivals' scores, not the player's, so the name misleads readers. The manager also compares tournament numbers against bare 0 and 1. Rename the method so its purpose is clear, tidy the shuffle loops, and make the tier IDs readable, with no change in behaviour.

IncreaseScore on TournamentEntity applies a random ladder of increments. Per its own comment, 250 comes up on about 1% of rolls and 1 on the remaining 50%. TournamentManager calls it for the active tournament while the tournament isn't over. The name reads as if it touched the player's score, but it raises the rivals' scores. I'm renaming it to IncreaseRivalScore instead of adding a comment, because the name is what shows up at the call site. The only caller I know of is in TournamentManager, and I'll update it there. I still need to search the project for any other callers.

In the same file, both shuffle loops copy the picked element into a local before adding it, and I can add it straight from the list. Each loop still picks a random index, adds that element, and removes it, so the resulting order has the same distribution. On the manager side, the literals 0 and 1 become (int)TournamentID.None and (int)TournamentID.Tournament1, and those values have to stay 0 and 1. A test should check that the rival scores still rise only while the tournament is running, and that a stored next number of 0 still starts tier 1.